The Gleisanlagen import tests borrow a path helper from the MoRE test area just to find the Gleisanlagen.sql script. They also carry their own "Arbeitsverzeichnis" collection to run one after another. That ordering is now handled once for the whole test project. These tests should locate their SQL script themselves and drop the redundant serialisation, so they no longer lean on unrelated test code.

Right now the ImportTests constructor reads the schema script through Tests.MoRE.PgDatenbank.Pfad. That ties the Gleisanlagen tests to another test area's helper. Whether that helper keeps resolving from the same root is probably beyond what this class should depend on. I'll make the lookup local instead. Starting from AppDomain.CurrentDomain.BaseDirectory, I walk up the parents until a directory containing 011_ImpGleisanlagen appears, then read sql/Gleisanlagen.sql beneath it. This matches how the repository is laid out and needs nothing outside this file.

One edge case: if the folder is never found, Parent eventually becomes null and the loop throws a NullReferenceException rather than a clear message. That is acceptable inside a test, but it is worth knowing.

The [Collection("Arbeitsverzeichnis")] attribute and the ArbeitsverzeichnisSammlung definition go away, here and in UebersetzungDeveloperTests. The Arbeitsordner header comment should say the tests run sequentially via Grundlagen.cs. I still need to confirm that Grundlagen.cs actually disables parallelisation for the assembly, because Arbeitsordner changes Environment.CurrentDirectory. A run of the import tests should show that the script loads and that tests changing the working directory don't interfere with each other.